Plinth side handling has two problems. For a non-standard carcase, the wall-clearance check on the right side looks along the wrong segment. When a plinth is newly added to a neighbouring cabinet, its width can differ from the depth difference between the neighbour and the cabinet, so it ends up the wrong size. The side check should follow the actual side edge, and new neighbour plinths should match that depth difference.

In the non-standard carcase branch, P1 is always the room object's transformed origin, Point2D.Zero. P2 is transformed from x = Width on the right side and x = 0 otherwise, at y = Thickness. On the left side this segment is the side edge. On the right side it runs diagonally from the origin to the far corner, so the search for a wall face within the clearance probes the wrong place. I'll give P1 the same x as P2 with y at 0.0, so both ends lie on the chosen side. Left-side behaviour is unchanged because x there is still 0.0.

Later, when plinthRO2 is null, AddPlinth creates a plinth for the neighbour and discards the result. I'll keep the returned RoomObject. If it is non-null and its Width differs from neighbourThickness - cabinetThickness by more than 1.0, I'll call ResizeAndMovePlinth with that target. That helper is probably already used on the branch that handles an existing plinth. The tolerance avoids needless resizes, and the null check covers AddPlinth failing. The cast of SanitaryObject's IDM data to IDMPlinthObject assumes a plinth object always carries that data; I should confirm it does. Tests should cover right-side blocking by a wall beside the cabinet, and check that a newly added neighbour plinth has width equal to the depth difference.